The calculation runtime tags its special app-defined values with bare negative numbers: error codes, format strings, type codes, match expressions, regular expressions, slice ranges, property names, and the macro control and ignored-macro markers. These numbers are repeated across the parser, unparser, formatters, converters and several functions. Nothing ties, say, -105 in the parser to -105 in the slice support. A typo or a mismatch would fail silently. Each kind should have one shared, named definition that every place uses. The numeric values, and all parsing, unparsing and display behaviour, must stay exactly as they are.

Today the parser builds special constants by passing a literal to Variant.CreateAppDefinedValue or AppDefinedValue.Create. It uses -100 for the seven error literals such as "#Div/0!" and "#N/A". It uses -101 for format strings, -102 for type-code letters (in two spots in the value parsing and once wrapped in the "TypeCode" unary node), -104 for regular expressions, -105 for constant slices built from DefineSlice, and -106 for property names. Other parts of the runtime switch on the same numbers: the formatter that prints "#Property", "#Format" and the like, the value converter, the unparser, and the slice support. Some functions also emit -105, -109 and -115. The meaning of each number lives only in comments and in the agreement between these scattered sites.

The cause is plain duplication of magic numbers. Nothing is wrong at runtime yet. But adding a new kind, or reading a switch, means memorizing the table. If one site ever drifts, for example the parser emits -104 where the unparser expects something else, the result is probably a silent fallback to the generic "#AppValue(n, ...)" rendering or an ArgumentOutOfRangeException in UnparseSystemAppDefinedValue, not a compile error.

I'll add a RuntimeAppDefinedValue type in Sollavo.Runtime.Calculation.Values. It will hold named constants: ErrorCode, FormatString, TypeCode, MatchExpression, RegularExpression, SliceRange, Property, IgnoredMacro and MacroControl. Then every literal gets replaced with the matching name. The parser file needs a using for that namespace. These must be compile-time constants, not static readonly fields or an enum, because they sit in switch case labels in the formatter, converter, unparser and slice support. They also have to match the type of AppTypeNum and of the Create parameters without casts at every call. An enum would force casts everywhere, and the switch sites could not use readonly fields at all. So const integers, probably int, of the same type the APIs already take.

The values must not change. They can be persisted or compared elsewhere, and the "#AppValue(" fallback prints the raw number, so ErrorCode must stay -100, FormatString -101, TypeCode -102, MatchExpression -103, RegularExpression -104, SliceRange -105 and Property -106. IgnoredMacro must stay -109 and MacroControl -115. Some comments still mention "-106" or "A -105 value". They still describe what is stored, so I can leave them, though naming the constant next to the number would help readers. I also need to look for any remaining bare literals in files I haven't touched, including tests. A search for these negative numbers across the project should turn them up.

Beyond the parser, the same substitution goes into the formatter, the value converter's display switch, both unparser switches, the slice support switch, the slice-building function, and the two macro functions that return MacroControl or IgnoredMacro. The MatchExpression constant is defined even though the parser never emits it, because the unparser and the formatters switch on it.

For tests, I want one that asserts each named constant equals its historical number, which locks the mapping. Then round-trip tests matter most: parse a formula with an error literal, a format string, a regex, a type code, a property access and a constant slice. Check that each produces an app-defined value with the expected type number, and that unparsing reproduces the original text. Display tests should confirm "#Format", "#Regex", "#Slice" and "#TypeCode" still render as before.